The automatic assignment dialog (FAutomZuweisung), when used for area assignment from reference data, has no test, and its column-visibility switching names the image column with a spelling that differs from the column's own name. The dialog should open in area mode without an error and default to "Referenzdaten". After an object type is picked, the preview should propose the most frequent reference usage for each matching room and leave rooms without a match empty. Saving should create a new version and store the chosen usage, so this part of area management can be relied on.

When the selected assignment type changes, FAutomZuweisung shows or hides its three filter combos. In area mode (m_IsFlaechenzuweisung) it also toggles the image column, which it looks up by the string "colIMG" in all three branches. The comment there calls the column colImg, and the column is probably defined under that name. If the lookup does not match, it likely throws, the surrounding Catch reports it through LogHandler.ShowError, and the user sees an error box as soon as the dialog opens in area mode. I'll spell the key "colImg" in all three branches to match the column. I won't drop the lookups or rely on matching that ignores case, because the m_IsFlaechenzuweisung guard is still needed: the column exists only in area mode.

A test should exercise the full path. I'll build on the WithProperty fixture and add a DIN 277 norm and two usages, 10 Büroraum and 11 Lager. The reference data for object type Büro lists usage Büro in one row with beleg 10 and anzahl 5 and in another with beleg 11 and anzahl 1. There are two rooms, one with usage Büro and one with WC. I'll open the dialog with the area flag set and expect no messages at all, which pins the column fix. I'll also check that cmbZuweisung shows "Referenzdaten".

Then I'll select Büro in cmbObjekttypRefTabelle and click cmdVorschau. The colcmb cells should read "10" for the office room, since that is the more frequent entry, and stay empty for the WC room, which has no reference match. Saving should answer "Zuweisungen durchgeführt". Afterwards exactly one T_FM_VERSION row should exist for BER_ID 3 and RKV_ID '100001', and T_FM_BELEGFLAECHE should hold beleg_id 10 for room 100001-001-01-001 under ber_id 3. Whether anything else in the project spells the column the same wrong way still needs a look.